The test result values in the Qi TPR test cases don't match the project's uppercase naming. Code here still uses the old mixed-case Skip, Fail and Pass, while other values such as APP_ERR and NA are already uppercase. Every test case that sets or compares a result should use the uppercase skipped, fail and pass names, so the code builds against one naming scheme and reads the same everywhere. Reported outcomes must not change: skipped runs still end up as SkipByTester, missing captures still fail, and subtests still pass or fail as they do now.

This test case sets a result both in the run step and inside ValidateSubtest5. When CommonHelper.IsSkip_testCase is set after waitforvalidMsgs, it marks the test object as Skip with "Testcase is skipped". In the validation step it compares against Skip to choose between running ValidateSubtest5 and switching to SkipByTester. When no validation helpers were captured and the result is not NA, it sets Fail with the "Could not capture complete messages" text. Inside ValidateSubtest5, miniSubTest1 and miniSubTest2 are marked Pass or Fail depending on whether the negotiation phase, the general request and the Power_Transmitter_Capability response were found. All of these use the mixed-case members. The goal is the uppercase SKIPPED, FAIL and PASS, in line with the other members already used.

This is only a rename, so I want no change in behaviour. The main thing to keep right is the skip round trip. The value written when the tester skips has to be the same one the later check compares against. If I rename one side and not the other, a skipped run either goes into ValidateSubtest5 or never becomes SkipByTester. So the write and the comparison change together, and SkipByTester, NA and APP_ERR stay as they are. I could keep the old names as aliases on the enum to soften the switch. But having two spellings for the same value is the inconsistency I want to remove, so I'll change every call site directly.

The same pattern appears in the sibling test cases in QiDataModelTPR.QITestCases. Those have their own Skip check before ValidateSubtest1 or ValidateSubtest4, the Tterminate PASS/FAIL comparison against 0.0280, and the negotiation-phase test under V_2_0_0, which checks for Skip before reporting APP_ERR. All of these need the same update. Probably any other place that reads TestResult, such as report writers or code that maps results to text, also needs a search. That matters most if it switches on the member names or depends on their string form.

Tests should confirm the outcomes are unchanged. A run with the skip flag set should end as SkipByTester and must not call the subtest validation. A run with no captured helpers and a result that is not NA should end as FAIL with the capture message. A run with no negotiation phase should record miniSubTest1 as FAIL with its description. A full sequence should record miniSubTest1 as PASS. Building the whole project is the quickest way to find a leftover old name.